Fiscalizing a receipt through the SendFiskalizeFinPaper wrapper in the Artemis.Legislatives.Other namespace does not behave as its flags say. Choices like sending to the device, sending to the device only on error, forcing the send from the device, postponed sending and marking the paper as sent end up applied to the wrong options. This means receipts can be sent, forced, or marked as sent when the caller did not ask for it. Each flag should reach the base fiscalization with exactly the meaning its name gives, and the explanatory comment should be accurate.

SendFiskalizeFinPaper hands its arguments straight to base.SendFiskalizeFinPaperMF. It passes the five bools in the order sendToDevice, sendToDeviceOnError, forceSendFromDevice, isPostponeSent, setPaperAsSent, and a comment claims that order is correct. The base actually takes isPostponeSent and setPaperAsSent first, then sendToDevice, sendToDeviceOnError and forceSendFromDevice. Because every parameter is a bool, the mismatch compiles without complaint. The result is that sendToDevice lands in isPostponeSent and sendToDeviceOnError lands in setPaperAsSent. forceSendFromDevice becomes sendToDevice, and isPostponeSent becomes sendToDeviceOnError. setPaperAsSent, which defaults to true, arrives as forceSendFromDevice, so a default call would force a send from the device.

The fix is to pass the five flags in the base's real order and rewrite the comment so it describes the base signature, not the wrapper's. Named arguments would guard against this kind of swap more firmly. I am keeping positional arguments, matching how the call is written now, but the comment has to warn about the trap. While I am in the file, I am also dropping the usings it no longer needs, such as Artemis.EET, Tools.Enums, Tools.Exception, the static RegularMaintananceFiscalizationBackgroundService import, the payment-terminal namespace and Artemis.Mailer. This is part of a wider import cleanup across the services. Other overrides that forward to SendFiskalizeFinPaperMF probably deserve the same check.

A test should call the wrapper with one flag true and the rest false, once for each flag, and assert that the base sees exactly the matching parameter set. It should also include a default call where only setPaperAsSent is true, to confirm that the default no longer turns into a forced send from the device.